When a zip is protected with a password through ProtectZipFile, files that have no extension, such as a README, disappear from the protected archive. Only files with a dot in their name survive the repack. The protected zip should hold every file that the original zip held, because data is silently lost today.

ProtectZipFile deletes the original zipfile and then repacks the contents of tempPath with 7za. It builds the arguments as "a zip tempPath\*.* -p... -r" and builds a matching logged copy with the password masked. I believe 7-Zip reads *.* literally, as "a name containing a dot", unlike cmd, so names without an extension never match and get dropped. The existing test did not catch this because it only zipped a single log.txt. The smallest fix is to change the mask to tempPath\* in both the real and the logged argument strings. I prefer that to listing files myself or adding extra include switches, because -r already recurses and * matches every name.

The test should build a folder that holds both log.txt and an extensionless README, zip that folder, and protect the zip. It should check that the wrong password fails and the right one passes, then list the archive with the right password and assert that both names appear. Capturing the listing requires running 7za and reading its output. I still need to check whether Helper already offers a way to do that or whether I have to add one.